In the bottle-shooting minigame, when a bottle is shot or lost while a volley is still being thrown, the next volley can start on top of the current one. Bottles then pile up beyond the intended volley size and the pacing breaks. A new volley should begin only once the current one has finished throwing and no bottles remain in the air.

Right now `Throw()` decrements `_bottlesInAir` and, whenever it reaches zero, starts `ThrowRoutine` with either `BottlesStack` or one bottle, depending on `GoodScore`. The routine raises the count one bottle at a time and waits `ThrowDelay / 2` between spawns. So if the only bottle spawned so far is hit during that wait, the count drops back to zero and a second `ThrowRoutine` starts while the first is still looping. Two volleys then overlap, and the number of bottles on screen overshoots. The existing comment already claims that a `Throw` during the loop doesn't start a new volley, but nothing enforces that.

I'll keep the `Coroutine` handle returned by `StartCoroutine` and only start a volley when the count is zero and no routine is running. The routine clears the handle at its end. `SetShootMinigame` also clears it, so a new game starts from a clean state. The loop's exit condition probably depends on `_bottlesInAir` and so throws again to make up a bottle lost mid-volley, but I'll check that. I'll also update the comments to say so. A bool flag would work too, but the handle is the natural choice here and could later be stopped if needed. A test should destroy a bottle between spawns of a stacked volley and check that only one routine runs, with the count ending at the volley size.